When a cooking item's modifier refers to a product that can't be found, the kiosk transport service looks up the modifier's price with a missing product before its null checks run. It probably fails there. A missing modifier product should instead fall through to the existing null handling.

Right now the method fetches the modifier product with TryGetProductById and passes the result straight to GetModifierPrice together with sizeId. The comment already admits the price lookup happens before the null checks further down. If the product id no longer resolves, GetModifierPrice gets a null product, and it probably dereferences it. The null checks meant to handle a missing product never get a chance to run.

I'll guard the price lookup so it only runs when modifierProduct is non-null, and leave modifierPrice null otherwise. I'll also update the comment to match. Moving the whole lookup below the null checks would also work, but it reorders more code. I still need to check that the code after this treats a null modifierPrice sensibly, and that GetModifierPrice can already return null so its type allows it. A test should feed an unknown ProductId and check that no exception is thrown and the missing-product path is taken.